Nothing guards the case where an order on the distribution transaction (/tdisord.aspx) has a payment value of zero. Such an order, saved with one distribution line, should be accepted with the usual "Los datos se agregaron" confirmation and keep its line in DisOrd1. This needs a regression test.

The existing tests in Part247Tests drive the transaction through Setup, WebRequest.Run and Post. The one just above checks that a delete is refused with "existe información relacionada en OrPaEn1" and that the DisOrd row stays. None of them covers the insert path when ORDVALPAG is zero. A zero amount is an easy place for things to go wrong. It could be read as empty or null, it could trip a validation that cancels the save, or a rule tied to the header value could skip the grid lines while the header still saves. I am not changing any production code here. I only want to pin down the intended behaviour so a later change cannot quietly break it.

The test sets up a fresh session. It posts EENTER. with ORDNUMORD 5, CEXIDECEX C1 and ORDVALPAG "0,00". It also sends one grid row, DISCENCOS_0001 = 10 and ORDDISVAL_0001 = "100,00", using the same decimal-comma format as the form. It then checks two things: the response text contains "Los datos se agregaron", and exactly one DisOrd1 row exists for OrdNumOrd 5. Checking the line table, not just the message, catches the case where the header saves but its detail line is lost. I still need to confirm that C1 and centre 10 exist in the Setup data.